In the table maintenance screen for document types, clicking the "..." button cell on the blank new row, before that row has been saved, throws an error instead of responding normally. It should show the usual "No se ha podido asignar." warning, the same one other non-"..." button values get, because permissions cannot be assigned to a document type that doesn't exist yet.

In dgvGrid_CellContentClick, when the clicked column is "BOTON", the code reads the cell's Value and calls ToString().Trim(), then compares it to "...". On the grid's new row nothing has been committed, so that cell's Value is probably null. Calling ToString on it throws before any branch runs. So the user sees an error rather than the warning that the else path is meant to show for anything that isn't "...". The fix is to read the value with Convert.ToString, which turns null into an empty string. The empty string then fails the "..." comparison and falls through to the existing warning. I prefer this to a separate IsNewRow check, because it also covers any other row whose button value happens to be null. I'll also update the comment so it says a new, unsaved row gets the warning too. The inner read of ttdubicacion_id still uses Value.ToString(), but it is only reached once the button really reads "...", so I'll leave it.

The test should build a frmMantTabla for TIPODOCUMENTO with a BOTON column and show it with messages suppressed. It then finds the row where IsNewRow is true and invokes dgvGrid_CellContentClick on that row's BOTON cell. It should assert that exactly one message appears and that it starts with "No se ha podido asignar.", which also proves no exception escaped.